In the chat client's sending-queue code, two locals have cryptic names: `remx` holds the unconfirmed SendingQueue rows re-posted on resume, and `ttm` holds the message updated after an upload. Readers can't tell what they hold. Give them descriptive names with no change in behaviour.

The resume path reads every row of the SendingQueue table into a list named `remx` and passes each one to PostToSendingQueue. The comment says those rows were never confirmed by the server. Later, after the queue row is updated with its remote paths, the code looks up the message via GetMessageByClientId using arg.ClientTrackID. It keeps the result in `ttm`, and if it is non-null copies arg.Content onto it and saves it. Neither name says what the variable holds, so the reader has to work it out from the calls around it.

I'll rename them `pendingRows` and `queuedMessage`. Both are locals used only inside their own blocks, so nothing beyond those uses needs to change. The null check, the Content copy and both Update calls stay exactly as they are, along with the `return true`. It's a pure rename, so I don't need a new test. The existing resume and upload tests, if any, should keep passing unchanged.